Converting a VB/ASPX constant whose name is missing from the symbol table fails: the constant's C# type is read from a null symbol before the null check. Separately, identifiers defined in the source itself are still treated as undeclared. Both should convert cleanly.

In EmitConstant I look up the symbol and pop the value node, then build "const <type> " by calling GetCSharpType(symbol.ResultType) before the later check for symbol != null. When the name is not in the table, that dereference fails before GetCSharpType is even called, so the else branch after it is never reachable. Moving the null check ahead of the whole text-building would duplicate the prefix logic. It is simpler to pick the type up front: symbol.ResultType when the symbol exists, otherwise node.GetTypeInfo(), so a missing name takes the value's own type. A test should cover a constant absent from the table and check that it emits a const with the value's type and does not throw.

In the undeclared-name path I already return early for known VB constants before falling through to the IsOptionExplicit handling. Names that the source itself contains should also return early, so I add a converter.Source.ContainsIdentifier(name) check there. A test should pin that such an identifier is not reported as undeclared under Option Explicit.